When the obstacle setup fills its slots at start, obstacles can spawn on top of each other. The overlap check only runs when the slot being filled already holds an obstacle, and on the first pass none do. Each newly placed obstacle should be kept clear of those placed before it, including at start.

Right now the spawn loop instantiates into `hold`, then checks overlaps only when `obstaclehold[i]` is non-null. On the first call from Start every slot is still empty, so the check is skipped and obstacles can overlap. The inner `while` also dereferences `obstaclehold[j]` for every `j`. If I simply dropped the outer condition, it would hit null entries and throw. The cause is the gate, and the missing null guard is why it cannot simply be dropped.

I'll let the check run when the slot is filled or when `i > 0`. Then from the second spawn on, the new one is compared against earlier ones. I'll guard the `while` with `obstaclehold[j] != null` so empty slots are skipped. Slot 0 on a fresh start has nothing before it, so skipping it is fine. One risk remains: the `while` rerolls position with no cap, so a crowded area could loop for a long time. I'm leaving that as is. A test should spawn a set at start and assert that no two box collider bounds intersect, with no null errors logged.